Saving a note, whether it is a plain note or an event tied to a call log item, acts as if it worked even when the server request fails. The user is never told and the note is silently lost. A failed save should show up as an error, so the user knows to try again.

Both save paths in this service build a note DTO and post it through HttpClientService.MakeRequestAsync<string>. They await the call and throw the result away. When the request fails, for example because of an expired token, the call probably returns null and throws nothing. The method then completes normally, and the caller treats the note as saved. The real-estate view model has the same gap, and there I am already turning a null id into an exception. I want the two note paths to behave the same way.

I check the returned id and throw InvalidOperationException("The note was not saved.") when it is null. I prefer throwing over returning a flag because the callers probably already catch exceptions and show the generic error alert. The method signatures stay the same. An empty string still counts as success, so I still need to look at whether the server can return one. A test should make the save fail, for example with an expired token. It should then check that the error alert appears and that no extra note is stored.